The line manager, and the tank and sensor managers beside it, each repeat the same step in several places: take the lock, copy the collection into a list, then walk that copy while other threads may add entries. Every repeat is one more spot where someone could forget the lock or walk the live collection. Make that step a single shared piece in each manager, with behaviour unchanged.

In the line manager the ack-status aggregation and the Maglink+ removal of lines missing from the llds table both lock on this, call this.lines.ToList(), and walk the copy outside the lock. The copy matters because other threads can add lines while the loop runs. The tank and sensor managers do the same with tanks and sensors, using a lock statement with or without braces. Nothing is broken today, but each copy is hand-written. I'll put the locked copy in one small private helper per manager (LineList here, TankList and SensorList in the others) and have each loop iterate over its result.

I considered keeping the locked collection itself, or a concurrent dictionary, but that changes the locking model all through each class. A helper keeps exactly the current behaviour: a snapshot taken under the same lock on this, then walked unlocked. The edge cases stay as they are. An entry added after the snapshot is not seen in that pass, and the removal loop still compares a possibly stale snapshot against the database. A test should check that the aggregate ack is 1 whenever any line has ack 1, 2 when any has 2 and none has 1, and -1 otherwise. It should also check that adding lines from another thread during the loop throws no exception.